In co-op, items whose state lives in a range-typed property lose that state when they pass through network sync. A sprout partly grown in a container comes back wrong after the monitor is closed and reopened, because its growth value is not carried over. Int and float range properties should travel with their current value, as other property types do. Separately, two bool values that match should count as equal when values are compared.

At the moment the NetworkValue constructor that takes an ItemProperty.Value handles String, None and the other types listed in its switch. It has no case for IntRange or FloatRange. Its doc comment says so: those are logged as errors and become Undefined. So a FloatRange such as a sprout's GHGrowStatus is dropped and cannot be restored on the other side. The simplest fix is to send only the range's Current, as a plain Int or Float, and reuse the existing NetworkValueType.Int and Float instead of adding new range types. The receiving side already knows the property's min and max from the item definition. I still need to check that the apply path writes an Int or Float back into a range property through something like SetValue with the range type. The test's own SetValue(FloatRange, 40f) call suggests it does. The doc comment must also lose its mention of ranges.

Equals dispatches on other.Type, and Bool currently falls through to false with Undefined. So two identical bools never match, which probably makes change detection resend them. I'll add a Bool case that compares BoolVal and leave Undefined as never equal. The test should put a FloatRange sprout at 40 into a container, close and reopen the monitor, and check that Current is 40.